The manual voucher form's line-action test covers only part of what a user does on that screen. Several actions still have no coverage: deleting all lines of a voucher made like another, switching between searching lines by account name and by account code (a choice that should persist as a setting), finding a line by account name, and showing the number of the last voucher entered. Regressions in these actions would go unnoticed. The test should exercise each of them on the same voucher and check what the user would see, then still save the voucher as before.

Today ManualVoucherLineActions builds a voucher like another, then works on it: it repeats a line, clears its amount and moves the voucher's difference onto it, picks stock comments, opens the ledger for the line's account through RizeHesab, and saves. The other menu actions on ManualSanadForm are not reached at all. The first is clearing every line with حذفكليهسطرهاToolStripMenuItem. The others are the SearchByName and SearchByCode toggles, the SearchInSanad dialog and the "last voucher number" item. Nothing guards them.

I am extending the existing test rather than writing a new one, because it already has a populated voucher and the helpers (Pick, Click, Answer, AnswerMessage, Messages) to drive it. For deletion, I first make the similar voucher. Then I delete all lines, confirming the prompt with OK, and assert that every row's SarfaslId is null. After that I make the voucher again so the rest of the test runs on real lines. For search, clicking SearchByName should store true in SoftwareSettingDA under "SearchByName". I answer SearchInManualSanadForm by typing an account name into textBox_Search and pressing uiButton1. Clicking SearchByCode afterwards should store false, which also keeps the setting from leaking into other tests. The name I search for is probably the account on the first line, so the current row should be 0. I haven't verified that against the source voucher yet, so it needs a check.

For the last voucher's number, the message text should equal SanadDA.RetMaxSanadNumber1(DateTime.Now) minus one. That assumes the form reports the highest existing number and the DA returns the next free one. I should confirm this in the form code before relying on it. The save at the end stays as it was.